In the activation main view, a product group's own license type, activation status and expiry dates often look stale or empty, even after its licences load. The values get written onto the child products, while the view seems to read them from the group. I want the group entry itself to carry the licence type, activation status and the right expiry date, so that what it shows matches the loaded licence.

Today, in both branches that match licences to a group `prod`, the code loops over `prod.Products` and writes `LicenseType` and `ActivationStatus` onto each child `ProductModel`. In the first branch, `MaintenanceValidUntil` or `ValidUntil` also goes onto each child. The second branch is already inconsistent: the status goes onto `product2`, but the dates go onto `prod`, picked by `licenseListItemModel2.ActivationStatus`. I will write these values onto `prod` instead, and base the maintenance check on `prod.ActivationStatus`, so each branch reads and writes the same object.

The simplest step keeps the loops and only changes the target, but that leaves odd results. Each pass of a loop writes the same values onto `prod`, so the loop no longer does anything per child. If `prod.Products` is empty, nothing is set in the first branch, because its assignments sit inside the loop, and in the second branch only the dates are set. The children also stop getting these fields, so I still need to look at which views or other code read `ProductModel.LicenseType`, `ActivationStatus` or the dates on children. A test should check that a group with products gets the status and the right date field in both the maintenance and non-maintenance cases. It should also cover what happens to a group with no products.